The concurrent users form builds its "N license(s)" label with a generic `IIf(Of String)(...)`. That is not Visual Basic's standard conditional. The form should compile and show "1 license" or "0/3 licenses" the same way the over-limit message in modUDP reports the count.

In frmConcurrentUsers, lblLicenseCount.Text is `CStr(mLicenseCount)` followed by `IIf(Of String)(mLicenseCount = 1, ...)`. It picks between ml_string 298 and 881. The built-in IIf takes no type argument and returns Object. It is unclear what the generic form binds to, and it probably does not resolve at all. The usual fix is the `If(condition, a, b)` operator. With two String branches it is typed as String, so no late-bound conversion is needed. It also evaluates only the chosen branch, so only one ml_string lookup runs.

The singular rule stays as the comment states: exactly 1 is singular, and 0 and larger counts are plural. The modUDP message moves from plain IIf to If in the same way, so both places behave alike. I still need to look for other `IIf(Of` uses in the project. A test should pin lblLicenseCount.Text for counts 0, 1 and 3 against the English defaults.